The player motor has three problems. Creating the component can raise an error, because the ground layer lookup runs while the object is being constructed. When a drag-move target lands on a blocked cell, the search for a further point along the drag direction stops or continues under the wrong condition for PK-value restrictions. And the repeating auto-mount request started during a drag keeps firing after the drag ends or the motor is destroyed. Dragging, tapping the ground and auto-mounting should all behave correctly.

The `mask` field is set by calling `LayerMask.NameToLayer("Ground")` in its field initializer. That code runs in the MonoBehaviour constructor, and Unity does not allow this API to be called there. I'll leave the field uninitialised and assign it in `Start`, after `F_InitSeeker()`. Anything that reads `mask` before `Start` runs would see 0, so the places that read it probably need a look, but tap handling should only happen after `Start`.

In the drag path, the `while` loop moves `destPoint` outward in steps of `n * 0.25f * 2` along `dir`, up to `n < 100`. It keeps going while `EntityPos.F_IsMapBlock(destPoint)` holds and while `CheckCanMoveForTrickPkValue(..., false)` is negated. That negation is backwards for this search. With it, stepping continues only when the check returns false, so the walk ends on exactly the cells it should skip. I'll drop the `!` so the loop keeps stepping while the check returns true. I'm inferring from this call site that, with `false` passed, a true result means the cell is still restricted, so that meaning is worth confirming. A test should put a restricted blocked cell in the drag path and check that the chosen destination ends up past it.

In `CheckGridReach`, `m_TimerId2` is a repeating 300 ms `TimerHeap` timer. It has no exit except the riding logic inside its callback. If the drag stops, or the object is destroyed, the callback keeps running and can touch `m_UserView` on a dead component. At the top of the callback I'll check `this == null || !m_IsDragMove`. When either is true, it deletes the timer with `TimerHeap.DelTimer`, sets `m_TimerId2` to 0 and returns. I'll also update the comment to say the timer stops when the drag ends. Tests should check that the timer stops once `m_IsDragMove` becomes false, and that no callback runs after the component is destroyed.